The sample RPG data has no way to turn heroes' excess tier points into Aether. The collection screen should offer an Aether Conversion entry. It opens a screen with one card per hero showing that hero's Aether value and a convert-all total. Confirming credits the Aether to the player and spends the points. The Tower, Crafting and Collection screens are also gaining titles that need localized text. Without this data the new screen and titles have nothing to show, and the feature cannot be exercised end to end.

Today this builder sets up the player's starting values: flags, 200 gold and an evos collection. It registers a fire_evo command, lays out the tower floors, and fills the string table. The player has no aether value and no per-hero excess tier points. No script function reports them, and no command converts them. The collection screen is about to look up a command called "aether_conversion". It will invoke a script function "excess_tier_points" and expect a dictionary keyed by int, holding int arrays. The dialogs will also ask for "tower", "crafting", "collection" and several aether strings. None of these exist yet.

I'll give the player "aether" starting at 0 and an "excess_tier_points" collection with knight at 30 and mage at 12. For each hero in the existing heroes list, the function's map entry is keyed by the hero's ProtoID. Its value is an array of the points and the points multiplied by 40, built with the "mul" function. The map has to hold expressions that read the live player values, not precomputed numbers. Otherwise the screen would keep showing stale amounts after a conversion. Two small local helpers, Points and Aether, keep the same paths used in both the function and the command.

The command gets two effects per hero. First it adds the hero's Aether to "player.aether". Then it adds the negation of the hero's points back onto those points, which zeroes them. The builder only uses AddEffect so far, so adding a negated amount fits the existing pattern. The order matters: the aether effect reads the points, so it must run before they are cleared. A hero with zero points adds nothing, which is harmless. The points path is built from hero.Name while the map key uses hero.ProtoID. I still need to check that the heroes' Names really are "knight" and "mage". A hero without a matching entry would break the lookup.

In the strings, I'll split the "upgrade" line and add the aether title, blurb, empty-state text, button label and the two "{0} Aether" quantity formats. I'll also add "tower", "crafting" and "collection" for the new dialog titles, keeping "craft_rune_slot" at the end.

The test should go to Collection and then the Aether button. It should check the rendered screen for a Knight card showing "1,200 Aether" and a total of "1,680 Aether". That is 30 times 40, and 42 times 40. After tapping the action button, the player's aether should be 1680 and knight's points 0. The top dialog should be back to the collection, and the grouping in those labels has to come from the dialog's own formatting.